The JSON-backed model wrappers in the NSX policy bindings break the Equals/GetHashCode contract. Equals ignores case, but the hash is computed from the raw, case-sensitive text, so two equal wrappers can hash differently. That breaks dictionaries and sets keyed on these objects. Equality and hashing should agree.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case compare equal but can produce different hash codes, and hash-based collections can miss lookups. I could either make the hash case-insensitive or make Equals case-sensitive. I'm choosing the second and switching to StringComparison.Ordinal. JSON keys and string values are case-sensitive, so "Name" and "name", or differently cased values, really are different payloads. A case-sensitive match is also the more faithful text equality. The same pattern repeats across many model wrappers in this namespace, and they all need the same fix. The comments that describe the mismatch become stale, so I'll trim them.

Some things stay as they are. Comparison is still on raw text, so whitespace or key-order differences still make wrappers unequal. GetHashCode still throws if the wrapped string is null. A test should pin down three things. Wrappers differing only in case are now unequal. Wrappers built from identical text are equal and have equal hash codes. Comparing against null still returns false.